The tariff purchase screen's view model no longer builds against the current shared APIs. Several things it uses have changed their signatures: the prepublish list call, the payment item view model, the toast call, the delayed-apply clickstream event, and the purchase and region-selection navigation parameters. The screen should compile and behave as before. It should still load prepublish offers, list payment items, show a red network-error toast, send the delay-apply event with the chosen duration, and open purchase and region selection with the same data. This matters because nothing ships while this file fails to compile.

This view model loads prepublish offers from `_servicesManager` and builds `PaymentItemViewModel` rows for each tariff group. When there is no network it shows a "Проблемы с сетью" toast. It sends a `LorvitraDelayApplyV1` clickstream event when a delay is applied, then hands a `PurchaseTariffNavigationParameter` to `_buyServiceActions.BuyAsync` and builds a `SelectRegionPageViewModelNavigationParameter` for region picking. Each of these calls uses named arguments that the callee no longer accepts, so the file fails to build. The fix is to adapt the call sites, not to change what the screen does.

The payment item constructor now takes `model`, `price`, `discount` and `isDiscountVisible` in place of the long vas/benefit/selection list. Passing `discount: null` and `isDiscountVisible: false` matches what the old call meant, since it had no vas or benefit price and nothing selected. The toast now takes `backgroundColor` instead of `textColor`; another tariff view model uses the same replacement. `CoreColors.TextDanger` therefore becomes the background rather than the text colour, which is a visible change I should check on a device. The clickstream event's field is now `periodType`, and it still receives `DurationText`. The purchase parameter's nullable slot is now `data`, and the region parameter's names are now `selectedRegionIds`, `selectedCityIds`, `radius` and `needRequestForConfirm`. Their values and positional order stay as they are.

`GetPrePublishListAsync` no longer accepts region ids, so I call it with no arguments. The offer filtering after it stays as it is, but this means the prepublish list is probably no longer narrowed by the currently selected regions at fetch time. I need to confirm that the manager or the later filtering handles region scope now. `activeFilteredRegions` is still computed just before the call, though the fetch no longer uses it. I leave it untouched for now, since removing it isn't needed to get the build passing.

The `Services.*` usings sit inside the `Galralio.Core.ViewModels.Tariffs` namespace, so they resolve relative to the enclosing namespaces. That is probably ambiguous now that other namespaces have moved around; for example, `ClickstreamProvider` now lives under `Galralio.Core.Analytics.Interfaces`. Fully qualifying them as `Galralio.Core.Services.Dialogs`, `.Network` and `.Settings` removes any doubt without reshuffling the other relative usings. I could convert all of them instead, but that would widen the edit without need.

Tests should check the following:
- A payment item built for a non-special tariff has no discount shown and carries the right `itemId`, `group` and `tariffType`.
- With the network down, the error toast appears after the current one is closed.
- The delay-apply event carries the selected item's duration text as `periodType`.
- The region-selection parameter receives the selected region ids, the radius id and the excluded regions unchanged, with `needRequestForConfirm` false.